The Help > Pane Help task pane is an empty form that opens as a loose MDI child, and nothing shows it in the main window's side bar. It should list the help topics, which are the pages in the Help folder beside the program, and it should live in the side bar. That side bar should appear at startup and be hidden when View > Task Pane is unchecked. Clicking a topic should open the help window on that topic. If the help window is already open, it should switch to the clicked topic.

Right now the HelpForm constructor builds its table of contents inline. It looks in the "Help" folder under the application base directory and reads each *.htm file in name order. It pulls the <title> with a case-insensitive regex, falls back to the file name without extension when there is no title, and adds a TreeNode whose Tag is the file path. Nothing outside the form can get that list. The task pane, frmHelpDLG, needs the same titles in the same order, so it can show them and later hand the chosen one to ShowHelp.

I'll move the scan into a Friend Shared Topics() function that returns title-to-file pairs. The constructor will loop over it to build the tree, and frmHelpDLG will fill its ListBox from the keys. I'm using a List of KeyValuePair, not a dictionary, because the order matters and two pages could share a title. When the folder is missing, the function returns an empty list, so the TOC stays empty, ShowTOC ends up false, and the pane shows no topics. Both cases are harmless.

A few other places have to change too. ShowHelp becomes Friend so the pane can call it, and it calls ShowTopic when the form is already open. OpenHelpTaskPane hosts the pane as a non-top-level docked form inside ControlBar1. MDIMain opens the pane at load, and ToggleTaskPane ties ControlBar1.Visible to bbiTaskPane.Checked. The test should load the main window and find the ListBox in the side bar. It should select "Calendar and Reminders", raise Click, and assert that the help form's browser text starts with that title. It should then click View > Task Pane and assert that the side bar is hidden. That relies on the Help folder carrying a page with that title, which I still need to check.